The XML serializer writes and reads numbers using the current culture. Under a culture such as de-DE, a value like 10.5 gets written with a comma, or misread on load. Files must round-trip the same everywhere, with numbers always written and read using a decimal point.

Today GetPropStr turns most values into text with value.ToString(). For doubles and other IFormattable types, that follows CultureInfo.CurrentCulture, so German settings produce "10,5". The reading side calls Convert.ChangeType(strValue, type, null). A null provider also falls back to the current culture, so a file written on an English machine can fail or be misread on a German one. DateTime is already handled separately through DateUtils.DateTimeToStr, and bool gets its own lower-casing afterwards. Neither depends on this.

I'll pass CultureInfo.InvariantCulture on both sides: Convert.ToString(value, InvariantCulture) when writing and as the provider to ChangeType when reading. That keeps the two symmetric. Patching only doubles would leave floats and decimals broken. The test should switch the current culture to de-DE, serialize a FontSize of 10.5, check the text holds "10.5", and confirm it deserializes back to 10.5. It must restore the original culture in a finally block.